When a fixed supplier's catalogue entry has a tiered price in a foreign currency, the calculation converts the first (or only) matching entry into the company's own currency the wrong way round. With a rate of 0.8, a tier price of 10 is booked at 8 instead of 12.5. Later entries and the fallback list are converted correctly, so prices for one article in different currencies end up on different scales, and the cheapest-supplier choice can be wrong. The first entry should be converted the same way as the others, and a regression test should cover it.

In the calculator's fixed-supplier path, the first catalogue entry that qualifies sets KalkEKP.EKinFremdwährung, Lieferzeit, FremdwährungID and Fremdwährungskurs from the item list. It then sets KalkEKP.EK to the foreign price multiplied by the currency's FremdwährungsKurs. The existing comment already says that later entries and the fallback list divide by the rate. So when several tiered catalogue articles are compared to find the cheapest, the first one sits on a different scale from the rest. The cause is simply the wrong operator on that one line.

I'm changing the multiplication to a division so that all three branches agree, and replacing the comment with one that describes the consistent rule. The other option would be to make every place multiply. But the rate is stored as foreign units per home unit; a rate of 0.8 for USD would mean dividing. Two code paths already divide, so they probably encode the intended convention, and flipping them would touch more code and risk more. Fremdwährungskurs is still stored unchanged, so anything that reads it later should be unaffected, though consumers of EK that might have compensated for the old behaviour still need a look.

Division brings a new edge case: a rate of zero would now throw instead of giving zero. The other branches already divide, so this is probably no worse than before. Still, I'll keep it in mind and check how currency rows get a rate.

For the test I'll call the private static FesterLieferant through reflection. The setup is a currency with fpKurs 0.8, a supplier of eTyp 2, a base article and variant, a catalogue entry in that currency, and one tier of 10 from quantity 1. The cache is cleared before and after the call. Note the mismatch: the comment I'm writing above the test says "10 zum Kurs 1,25", but the inserted rate is 0.8. With division, 10 / 0.8 = 12.5, not 8. The old multiplication gives exactly 8. So the asserted value of 8 pins the old behaviour, and the test would fail once the fix is in. Before finishing, I need to reconcile the rate, the comment and the expected EK so the test really locks in the division.